Redaction can mishandle a text object whose string is empty. Redacting an area that contains one should leave it in the page content, in its original order after the other objects, and not fail. The test suite should cover this case so the behaviour stays put.

The redaction test already places a text object "zz" and a shape at the same point, then redacts a rectangle around them. It expects both to survive as a Text followed by a Shape. An empty-string text object is an edge case that this test does not yet exercise. With no glyphs, there is nothing to clip, and an empty glyph range might make redaction throw or remove the object. Whether the redaction code handles it correctly still needs a look.

I want the test to fix down the wanted result. I create an empty text object with the same font and size at the same point, after the shape. After the second redaction, the content list should be Text, Shape, Text. That means the empty object is kept, and the order is unchanged. I build it through CreateTextObject so it goes through the same path as the others. The earlier assertions on "ad" and the glyph offset should not change.